The question block enemy has two problems. Its open/closed phases use each other's durations, so it stays open and closed for the wrong lengths of time. When it breaks apart, every piece spins the same way instead of scattering with random rotations in both directions. Both make the enemy look and play wrong.

In `_CloseOrOpen`, after `Close()` the next toggle is scheduled with `_GetCloseTime()`, and after `Open()` with `_GetOpenTime()`. The next action after closing is opening, so the wait there should be the open time, and the reverse after opening. That reading is probably how the two getters were meant to be used. The fix is to swap the two `Invoke` delays rather than rename or rewrite the getters, which leaves their callers untouched. A test should pin down how long each state lasts against the getter values.

In the break-apart tween, the rotation angle is `80*Random.value-0.5f`. Operator precedence makes it range from -0.5 to 79.5 degrees, so nearly every piece rotates the same way. The intent was clearly a centred spread, so I'll parenthesise it to `80*(Random.value-0.5f)`, which gives -40 to 40 degrees. The position tween, the fade tween and the random duration stay as they are. It's worth checking other enemies for the same precedence slip.